When the BNA rates page shows the USD sale price with a decimal comma, such as 1060,50, the parsed sale rate comes out far too large instead of 1060.50. The sale rate should be read at its real value whichever decimal separator BNA uses, because an inflated rate corrupts every later price conversion.

Right now the sale text from the second value node goes to decimal.TryParse first, with NumberStyles.Any and the invariant culture. Those styles allow thousands separators, and in the invariant culture the comma is the group separator. So "1060,50" parses without error as 106050, and the flexible fallback in NumberParsingHelper never runs. Adding a fallback does not help, because the wrong parse already succeeds. The order itself is the problem.

I will put ExchangeProviderBrou.TryParseTasa first, since it already parses BROU rates written with a decimal comma. The invariant parse comes second and the flexible parse stays last. I still need to check how TryParseTasa treats dot-decimal input like "1060.50". If it accepts that text with the wrong meaning instead of failing, dot-formatted BNA pages would break. A test should feed a BNA table row with 1020,00 and 1060,50 to ParseVentaBnaHtml and expect exactly 1060.50m.